In the reminder-preset calculation of the create-todo overlay, the "TOMORROW_17" and "TOMORROW_8" branches keep single-use locals (val17, val8) just to hold a DateTimeOffset before converting it. Tidy these branches so they read as directly as the others, with the resulting reminder times unchanged.

In the switch that turns a reminder preset into a UTC millisecond timestamp, the two "tomorrow" cases build a local DateTime from DateTime.Today plus one day plus 17 or 8 hours. Each then wraps it in a DateTimeOffset stored in a variable used only once, and returns ToUnixTimeMilliseconds on it. The extra variables add noise and sit awkwardly next to the preset above, which returns the result of DiscussTodoRecurrenceHelper.CalculateInitialReminderUtcMs directly.

I'll fold the construction and the conversion into the return expression for both cases. I'll keep tom17 and tom8, because they name the target time. Behaviour stays identical: the DateTimeOffset(DateTime) constructor still takes the local offset from the Local kind of DateTime.Today, so DST handling is the same as now. A test that fixes the clock and checks both presets against the expected local-time epoch values would pin this down. No other code needs to change.